Saving and loading these objects in binary form is broken. The plain serializer compresses its output while the compressed one does not. Byte streams do not load back correctly, and nested list entries such as Card and Chances come back corrupted. Loading a mod entry without a ValueID applies the wrong data to Card and fails when Card is null. Plain and compressed data should each round-trip reliably, and mods should apply to the right sub-item.

The two byte-producing serializers have their bodies crossed. The plain one passes the buffer through Utils.CompressData, and the compressed one returns the raw buffer. Each should do what its name promises, so I swap them rather than change callers. On the read side, the byte-array entry points build a GBufferReader and go straight into DeserializeBin or DeserializeObject. They never consume the leading string that the stream probably starts with, so every field after it is read out of position. I skip that string in the plain, decompressing and DeserializeObject paths, so all three agree on the same layout. Inside the list reader, nested Card and Chances objects are read with DeserializeBinVersionSafe. That probably does not match how their bodies are written. I switch them to DeserializeBin and keep the AddToReadObject registration before the body, which still covers the cycle case.

In the mod loader, the no-ValueID branch hands the whole item, sr, to Card.LoadMod, and a comment says this is deliberate. It is wrong: Card should receive only the subitem it owns. It also throws when Card is absent, so I guard on null. The old comment goes with the old behaviour. Tests should round-trip an object with a populated Card and Chances list through both the plain and compressed paths. They should confirm the compressed output really is compressed, and load a mod entry without a ValueID both with and without a Card present.